When the ScholarshipType endpoints answer with 204 No Content, the client currently fails, because it tries to read JSON from an empty body. It should treat that answer as "nothing there". The list call should give an empty list and the single-item call should give null. Callers then get a normal result instead of an exception when no scholarship types exist.

Today ScholarshipTypeClient fetches both the list and the single item with GetFromJsonAsync. That helper calls EnsureSuccessStatusCode, and 204 counts as success, so it never throws an HttpRequestException for No Content. It then goes on to deserialize an empty body, which most likely throws a JSON exception. That means the existing catch filter on NoContent can never fire for this case. A 204 slips past it and ends up somewhere other than the intended fallback.

The fix is to split the call into its parts. I call GetAsync and check for NoContent first. For the list I return an empty List<DtoForScholarshipType>, and for the item I return null. After that I call EnsureSuccessStatusCode and read the content with ReadFromJsonAsync. EnsureSuccessStatusCode still throws HttpRequestException with a StatusCode for 404, so the existing catch keeps handling NotFound as before. I dispose the response with `using`.

Tests should pin down four things:
- A stubbed handler returning 204 gives an empty list from the list call and null from getscholarshiptype.
- A 200 with JSON still deserializes correctly.
- A 404 still reaches the existing catch.
- Other error statuses still propagate as they do now.